Waves do not reliably end when they should. The wave-end check trusts an internal enemy count instead of the enemies actually on the field. Spawned enemies also land at the wrong place: their depth is overwritten instead of their height. A wave should end only once every slot has spawned and no enemy is left, and enemies should appear at the spawner's position at ground height.

In WaveRun, script_spawnAI moves to WaveEnd when spawningComplete equals currentWave, currentEnemyCount is at or below zero, and the safety delay has passed. currentEnemyCount is bookkeeping that probably falls out of step with the real scene when enemies die, so the wave can end or stall independently of what is alive. I'd rather ask the scene directly, counting objects tagged "Enemy", than chase every place the counter should be updated. The cost of a tag lookup each frame seems acceptable here. Separately, script_spawner sets point.z to 0.25f. That pushes enemies along the wrong axis; the intent is clearly a height, so it should be y.

The fight test currently hand-steps three single-grunt chunks, which assumes a fixed chunk count. Instead, after a longer first feed, I'll keep killing enemies while the state is WaveRun, with a step bound. Then I'll assert that no enemy remains and check the debug text, which reports the slot state as "Slot[0] = true]\n". The scene test should pin that the other spawned enemies sit at (0, 0.25, -8).